The test suite repeats the same free-loopback-port lookup in many test classes: some as a private helper, some inline. Tests that start local servers should all get their port one shared way, so the copies stop drifting and any later fix lands in one place.

Today CommunicationTests has a private static FreeTcpPort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint and stops the listener. ChannelTests and the activation tests keep their own private FreePort helpers, and ServicesTests, RecordingTests, LiveInputTests, StillsTests, LocalApiTests and EdgeTests repeat the same four lines inline. I am moving this into one internal static Loopback class in the DravaFen.Tests namespace, with FreePort, and pointing every caller at it. I prefer a shared helper over a base test class because some of these classes already implement IDisposable and have setup of their own.

The behaviour stays the same. The listener still binds to 127.0.0.1 only, and the port is still free only at the moment of the probe, so another process could take it before the server starts. That race is not new. Once the private helpers are gone, I need to check whether each file still needs its System.Net.Sockets using. The existing server tests, such as TheUpdateCheckAsksTheServerInTheSettings, already cover the helper, so it needs no new test.